The spawn code in NetworkManager wraps integer results of Random.Range in Mathf.RoundToInt. This reads as if the value could be fractional and might round up to an out-of-range index, which confuses readers and code inspections. The index picks should plainly use the integer result as it is. Behaviour must not change: the player, item and enemy spawns still pick uniformly among all valid indices.

Three places pick a random index: the player's respawn point, the item spawner's respawn position and item name, and the enemy spawner's respawn position. Each calls Random.Range(0, n) with two int arguments, so the int overload is used. It already returns an int from 0 to n-1, as the existing comment says. Wrapping that in Mathf.RoundToInt only converts the int to a float and rounds it straight back. It changes no value, but it suggests the float overload, which could land on n, and that would make the exclusive-max comment look wrong. Taking the int result directly is the clearest fix. I won't switch to the float overload with a floor, because that would change the distribution for no reason.

The edge case stays as it is. respawnPositions and itemsName still must not be empty, because Range(0, 0) returns 0 and the index then fails. The other related cleanups are the redundant casts on Instantiate and the extra float cast in the cooldown fill. A test should check that for fixed-size arrays every index from 0 to Length-1 can be picked and that Length never is, the same as before.